The document pane states are inconsistent: different parts of the code name the unsaved-but-not-pinned state differently (Loose_UnSaved, Temporary_UnSaved), and the saved check tests UnDefine instead. Saving and the "is saved" check should agree on one unsaved state so edits are not mistaken for saved.

Today ValidateIsSaved returns false when AbsoluteFilePath is empty or DocumentState is Fixed_UnSaved or UnDefine. Other view models test Fixed_UnSaved together with Loose_UnSaved or Temporary_UnSaved. Those all seem to mean the same thing, a pane with edits that is not pinned, and they are being merged into one DocumentPaneState member, Unfixed_Unsaved. Here, then, an unpinned pane that has a path and unsaved edits is not caught by the UnDefine test and probably passes as saved. So I replace UnDefine with Unfixed_Unsaved, matching SaveHandler and the SavedEnabled logic. I also add a using for Telerik.Windows, probably for a type this file needs from that namespace.

There is one edge case. If UnDefine still exists, a pane in that state with a non-empty path will now count as saved. I need to check whether that state can still occur alongside a path. The other call sites that used Loose_UnSaved or Temporary_UnSaved have to switch to the new name in the same step. A test should confirm that ValidateIsSaved returns false for both Fixed_UnSaved and Unfixed_Unsaved, and for an empty path, and returns true for a saved state that has a path.